Chart labels, titles and axis texts cannot be measured or drawn: measuring a string and drawing text on the 2D (GDI+) device both throw "not implemented". The 3D draw call throws too. As a result, any chart containing text fails to render to a bitmap or to SVG. Text should measure correctly even with no device attached. It should draw at its anchor point following its horizontal and vertical alignment, offset and rotation, and use its fill effect and optional backplane. In SVG output it should appear as real text rather than glyph outlines. New texts should have no backplane unless asked.

Right now MeasureString, Render and Render2D on the text class all throw NotImplementedException, so anything that lays out or paints a label stops the render. The class already carries what it needs: font, fill effect, backplane, horizontal and vertical alignment, offset, orientation and a StringFormat. The work is to turn that state into pixels. The backplane also defaults to visible, which would box every label, so I'm adding a constructor that sets m_Backplane.m_bVisible to false and letting callers opt in.

MeasureString needs a Graphics. When the device is a GraphicsDeviceGDI with a live m_Graphics, I measure with that, so DPI and hints match what gets drawn. Layout code can also ask before any surface exists. In that case I measure against a throwaway 1×1 bitmap's Graphics and dispose both. The 3D Render stays an empty method. The OpenGL device draws nothing, and throwing there would only break 3D charts for no gain.

For Render2D, the alignments describe where the anchor sits on the text box. So I compute the box's top-left relative to the anchor: zero for Left/Top, minus the full width or height for Right/Bottom, and minus half for center. Then I save the graphics state, translate to position plus m_Offset, and rotate by -m_fOrientation. That way the text turns around its anchor, and I restore the state at the end so nothing leaks into later drawing. If the backplane is visible, I draw it in that same rotated space over the rounded text rectangle, inflated by m_Backplane.m_Inflate. Null or empty strings return before any of this.

The obvious route is Graphics.DrawString with a brush. But a solid brush only covers a plain colour, and the fill effect can be a gradient or an image. So I build a GraphicsPath with AddString and hand it to the device's FillPath with the text's fill effect active. That way every fill effect applies to the glyphs just as it does to shapes. AddString wants an em size in device units, so I convert with DpiY × SizeInPoints / 72. I keep the previously active fill effect and reactivate it afterwards, so the caller's state isn't disturbed.

SVG is the awkward part. FillPath records paths into the device's m_SVGWriter, which would turn every label into a heap of glyph outlines: unselectable, unsearchable and bloated. So I null the writer around the fill. Then, if one was set, I call its AddText with the string, font, fill colour, box origin and the current graphics transform, so the SVG text lands rotated and offset the same way as the bitmap text. I still need to check that SVGWriter has an AddText taking those arguments, and that it applies the matrix. The device side also has to expose m_SVGWriter, ActivateFillEffect and FillPath with a bounds argument. The device changes alongside this (RenderSVGDocument setting up the writer) suggest it does, but that needs a look.

Tests should pin down several things. A fresh text has no visible backplane. MeasureString returns a positive size both with a null-Graphics device and with a live one. Each alignment combination puts the ink on the expected side of the anchor in a rendered bitmap. A 90° orientation swaps the ink's extent. Empty or null strings draw nothing and don't throw. Drawing text leaves the device's active fill effect as it was. An SVG render contains a text element for a label rather than path data for its glyphs. The 3D call should simply not throw.